Failure messages in the mod manager are written through the logger's generic `Log` call. Nothing marks them as errors, so history load and save failures, missing mods on uninstall, uninstall exceptions and backup problems look the same as routine output. These failures should be logged as errors. That way users and anyone reading the logs can see at a glance when something actually went wrong.

Today every failure path in `ModManager` goes through `_logger.Log(message, exceptionOrNull)`. This covers the catch blocks around loading and saving history, the `modToUninstall == null` check, the catch in the uninstall routine, the missing `gtaPath` check before a backup, and the final backup catch. The message text and the exception argument already say these are failures. The logging call gives them no severity, so they blend in with informational lines. Elsewhere the logging surface is being moved onto named, leveled methods: `LogError`, `LogWarning`, `LogInfo` and `LogSuccess`. Other callers are switching from opaque or unleveled names to these. `ModManager` should do the same and call `LogError` with the same message and exception arguments.

I keep the messages, the exception parameter and all return values unchanged. The history loader still returns an empty list, and uninstall and backup still return false. Only the severity changes. I'm not adding a new overload or a level enum argument to `Log`, because the leveled methods are already the pattern the rest of the code is adopting. Other `_logger.Log` calls in this class that carry success or progress messages probably need a look, so they get the matching level rather than staying generic. A test should use a fake logger and check that each failure path calls `LogError` with the expected message and exception, including the null-exception cases for a missing mod and a missing source folder.